The mod's fixed values are hard-coded as literals in several places. The display name "Jarvis Companion" is repeated in the plugin attribute and in the startup log. The Gemini model names and the API key page link are also repeated across files. When one of these needs to change, every copy has to be found and edited, and copies can easily drift apart. Each value should be defined once and reused everywhere it appears.

Right now the plugin class passes the literal "Jarvis Companion" to BepInPlugin and writes it again into the "carregado" log line. The IA config default "gemini-3.5-flash-lite" is the same literal that the chat command's Modelo() falls back to on a blank setting. The fallback model "gemini-3.1-flash-lite" and the key-page link are also inline in the command code. The bot's model index, hair and beard are inline where the bot body is set up. I'll point Plugin at a Nome constant next to Guid and Versao. It has to be a const so that the attribute argument still compiles. The model default in Config.Bind will read ConversaIA.ModeloPadrao, and the command code will use ConversaIA.ModeloPadrao, ModeloReserva and PaginaDaChave.

A smaller option would be a local constant in each file. That only moves the duplication around, because the config default and the runtime fallback must match. Keeping them in ConversaIA, which already builds the endpoint, puts them next to the code that uses them. Behaviour shouldn't change: same name, same model strings, and the reserve model is still added only when it differs from the configured one. Existing config files keep whatever value they already store. Whatever tests exist should probably pin down that the bind default equals the blank-setting fallback and that the plugin name is unchanged.